The tests can only drive screens by setting fields and calling methods. They cannot press an action bar's Save button, show the main window with its side panels, or open a menu entry the way a user would. End-to-end tests of the email sender screen and the notification and online panels need all three.

The shared test module already provides helpers like SignIn and Scalar. It has nothing for the UI. Jx_ActionBar's buttons (btnSave, btnAdd and the rest) are non-public properties, so a test can't click them directly. I'll read the named property through reflection, cast it to Button and call PerformClick. That runs the real click handler, so validation and save happen as for a user. Calling the save logic directly would skip that path.

The new tests need the main window actually shown, because Jx_ShowAlert writes to the first open Jx_MenuMain. A leftover window from an earlier test would receive those messages. So the helper first closes any open Jx_MenuMain, then shows a fresh one and pumps DoEvents so Me_Load builds the menu and panels. To open a screen, I'll go through Jx_MenuMdi with a Jx_MenuAllow whose ParaFR carries the MenuID, which probably mirrors a real menu pick. These helpers go in a separate public module so every test class can use them.